Clearing a fluid creator's children does not take effect right away. After `ClearChild`, or after a respawn that clears first, the old child units are still present until a frame passes, so child counts and positions are wrong in the meantime. Children should be gone immediately after the call.

At the moment, FluidCreator's clear loop walks the children from `childCount - 1` down to 0 and calls `Destroy` on each one. `Destroy` is deferred until the end of the frame, so the children stay in the hierarchy right after the call. The level-play test works around this with `Engine.RunFrame()` after the second and third `PreSpawn` and after `ClearChild`. Without that extra frame, `GetComponentsInChildren<FluidUnit>()` and `GetChild(i)` would probably still see the stale units. I'm switching the loop to `DestroyImmediate`. The clear is synchronous, and it fits the way this code is driven, through `SendMessage` and possibly outside play mode.

Iterating in reverse still matters, because immediate destruction shrinks `childCount` while the loop runs. I'll also drop the three `RunFrame` calls from the test. Then it checks the behaviour directly. Calling `PreSpawn` twice with `m_SpawnNum` of 20 yields exactly 20 children, all within .5 of the origin. The gas respawn puts at least one unit beyond .6. `ClearChild` leaves `childCount` at 0 in the same frame. Any other callers that depended on deferred destruction still need a look.